The talent purchase panel shows misleading information. The "Open" label can turn green or red against a cost that is not the price of the selected talent, so its colour can disagree with the price shown. The treasure-chance talent's percentages also render badly below 1: "+.2%" instead of "+0.2%", and "+%" at zero. Both should show correctly so players can trust the panel.

In the refresh block of TalantBuy, the Text_Open colour compares Game_Statistic.NewCrystal_Value with Game_Statistic.Talant_Cost_Slot. The talent panel (Father) keeps its own TotalCost, which Talants sets per talent (for case 10 it is num + 1). So the colour probably reflects a different cost than the one the player is paying. Comparing against Father.TotalCost ties the colour to the same price the panel uses. I keep the existing greater-or-equal comparison, so having exactly the cost still shows green.

For the percentages, the "#.#" custom format drops the integer part when it is zero. Talant_10_number below 1 shows as ".2", and exactly 0 becomes an empty string, leaving "+%". "0.#" always prints the whole part and still keeps at most one decimal. I apply it to both the current-level and next-level (+0.2f) labels here. Talants formats the same labels for case 10 when the panel opens, so it gets the same change, or the first render and the post-purchase render would disagree. A test should check that 0, 0.2 and 1.4 render as "+0%", "+0.2%" and "+1.4%". It should also check that Text_Open is green when crystals equal TotalCost and red one below it.